When the log runs out of space and the app refuses to enable logging for a variable, the rollback is incomplete. Rows whose name starts with the "stato" prefix are not treated like digital variables, so the group of digital entries stays enabled. The reverted grid state is also never written back to the configuration before the grid is rebuilt, so the rebuilt grid can show stale flags. Separately, clicking the timer enable/disable button with no timer row selected crashes. The log rollback should leave grid and configuration consistent, and the button should do nothing when nothing is selected.

In the log variables handler, when there is no log space, the code shows the NoSpazioLog error. If the current row's name starts with digitale1 or digitale2, it calls setAllDigital(false); otherwise it clears only the current cell and calls deltaEnableLog. It then clears the flag through conf.setLogListaVariabili and rebuilds the grid from conf.ListaVariabili. There are two gaps. First, variables prefixed with Properties.Resources.stato are probably digital-type entries that are enabled as a group, but they fall into the single-cell branch, so the group revert never happens for them. Second, whatever setAllDigital or the cell reset changed lives only in the grid. Rebuilding from conf right away can overwrite those grid changes with conf's older values.

My fix is to add the stato prefix to the same OR chain that triggers setAllDigital, and to call conf.sincronizzaLog(dataGridViewLogVariabili) before setLogListaVariabili and the rebuild. That pushes the reverted grid into conf first. I still need to check that sincronizzaLog copies every row's log flag and does not re-enable anything. I keep the explicit setLogListaVariabili afterwards so the current variable is cleared even if syncing misses it.

In buttonChangeEnableTimer_Click, the first thing the code does is read SelectedRows[0], which throws when no timer row is selected. I put a SelectedRows.Count > 0 check first in the condition, so short-circuiting skips the indexing and the click does nothing. Tests should cover three things. Enabling a stato variable with no log space should disable all digital entries in both grid and conf. The rebuilt grid should match conf. Clicking the timer button with an empty selection should do nothing and not throw.